The selection-update code in the items control wraps each child's BindingContext cast to SelectableWrapper in a redundant extra pair of parentheses. This is a small cleanup in a wider tidy-up of needless syntax. The parenthesised casts should be simplified while selection behaviour stays exactly the same.

When the selection changes, the code finds the index of the old and the new selected object in ItemsSource. It casts the matching child's BindingContext to SelectableWrapper and sets IsSelected to false or true. Each cast sits inside two pairs of parentheses where one is enough, so the statements are harder to read. I only remove the outer pair, so precedence and behaviour stay the same. I leave the as-cast alone even though it could yield null, because changing null handling would go beyond a syntax cleanup.

The guards stay as they are: the old index must be not -1 and below Children.Count, and the new index only has to be not -1. That asymmetry is outside this cleanup and may deserve a look later. Since behaviour is unchanged, existing selection tests should still pass. One such test should select one item, then another, and check that only the new wrapper has IsSelected true.